The server node in the MMC console is out of step with the rest of the snap-in. The child nodes it creates (backup, licensing, notifications, profiles, protection, reports, settings, update) now live with the other scope nodes, so its imports are stale. Its "Remove server" / "Remove server from profile" action shows a generic remove icon instead of the console's own remove-server picture. The dashboard pane's loader is still wrapped in a load-only adapter. Please bring the server node into line: current node locations, the proper remove-server icon, and the loader handed over as is.

Right now the server scope node imports its child nodes from the `Scopes.*` namespaces: Backup, Licensing, Notifications, Profiles, Protection, Reports, Settings and Update. It also imports `Config` and `Scanning`. Those child node classes belong beside the server node under `ScopeNodes`, so I am switching the eight imports to `ScopeNodes.*`. I am dropping `Config` and `Scanning` because nothing this node uses should come from them any more. I still need to confirm that with a build, since an unused import won't show up in reading alone.

The remove-server action is registered through `AddActionsPaneItem` with `ActionsPaneItemType.RemoveSubscopeNode`. That gives it the generic "remove subnode" look. The console's image strip has a dedicated remove-server picture, and the new `RenviliaImagesIndexes` enum names its position: `RemoveServer = 6`, alongside `AddServer`, `Profiles` and `Profile`. I'll pass `(int)RenviliaImagesIndexes.RemoveServer` instead. That requires an `AddActionsPaneItem` overload that takes an image index as an int. I need to check that it exists in the base node and that it wires the handler, display name, description and error presenter the same way as the type-based overload.

Two things stay as they are. The display name and description still depend on `profileCentralizationState`. A `CentralNode` still shows "Remove server", and any other state still shows "Remove server from profile" with the server name in the description. Using a named enum value rather than a bare 6 keeps the strip position in one place. The risk is that the value drifts if the strip is rebuilt, so the enum and the strip have to be kept together.

For the dashboard, `_common.SetupOnPaneLoad` currently receives `DashboardDataLoader.ConvertToLoadOnlyPersistenceManager()`. I'll hand it `_dashboardPaneViewModel().DashboardDataLoader` directly. This only compiles if `SetupOnPaneLoad` accepts the loader's type. I also need to look at what the load-only wrapper was suppressing, probably saves. If that behaviour still matters, the loader itself has to handle it.

A test should pin down three things:
- The remove action's image index is 6 in both the central-node and profile-member states.
- The display name and description still follow the centralization state.
- Opening the dashboard pane still triggers the loader and fills `ServerInformationSubset` and `DeploymentInformation`.